The back-office pages that manage registration periods, course types, learning areas and terms are hard to read. They call `.ToString()` on values that are already strings: text box contents, drop-down selections, grid cell text and exception messages. On the registration-period page, the delete handler also keeps the start~end date range in a variable called `strNameA`, which suggests it holds a name. I want these handlers tidied so each value is read once, in its natural form, and named for what it holds. What users see and what is saved must stay exactly the same.

The handlers on this page for updating a row, deleting a row and adding from the form work the same way. Each reads its inputs from controls: `TextBox.Text` from the edit row or the add form, `DropDownList.SelectedValue` or `DDLState.Text` for the state, and `GridView1.Rows[e.RowIndex].Cells[n].Text` for the delete message. Each of these is already typed as `string`, yet every read ends in `.ToString()`. The catch blocks do the same with `ex.Message.ToString()`. None of these calls converts anything. They make each line longer and imply a conversion that does not happen. Redundant calls like these tend to get copied into new pages.

The fix is to drop `.ToString()` wherever the receiver is already a string. It has to stay on `GridView1.DataKeys[e.RowIndex].Value`, because `Value` is an `object` and needs the conversion. That line stays as it is. In the delete handler, I rename `strNameA` to `strDates`, because it joins cell 1 and cell 2 with "~" into a date range. It is also interpolated into the success message, so the message wording stays the same while the code reads correctly. I am not changing the validation, `cf.InitString`, the SQL text or the `ChangeMsgClass` script calls. Touching them would turn a readability change into a behaviour change.

On edge cases, the only difference a missing `.ToString()` could make is when the receiver is null. `.ToString()` on null throws, while string concatenation treats null as empty. The ASP.NET `Text` and `SelectedValue` getters probably never return null; they fall back to an empty string. If that holds, nothing observable changes. Even if one did return null, the handler would no longer throw before reaching its own empty-value checks. Those checks still compare against `""` and run on the same values. `ex.Message` is a string and is never expected to be null here. The failure message in the delete catch block still uses only cell 1, as before. I am keeping that as it is, because changing message content is outside this cleanup.

The same pattern appears on the sibling pages: course types, learning areas and terms. Cleaning only one page would leave the inconsistency that makes the pattern spread. I am applying the same edits there: `.Text`, `.SelectedValue` and `ex.Message` without `.ToString()`, with `.Trim()` kept where it was. On the learning-area and term pages, the update branch builds a `now` timestamp string that the update statement never uses, so I am removing that too. I should also search the rest of the project for other `Text.ToString()` and `Message.ToString()` occurrences and decide whether they belong in this pass.

A test should show that behaviour is unchanged. Editing, adding and deleting a registration period should produce the same `LabMsg.Text` as before. In particular, the delete success message should still read "刪除一个报名时间成功[start~end]", using the two cell values. Add and edit attempts with empty date fields should still hit the same validation paths and the 'Danger' styling. A failing database call should still append the exception message to the failure text. Similar checks on the other pages would confirm the shared cleanup did not change their messages either.